The scene setup gives the animated fighters and the dealer only one Sage state graph, "Default", which starts on "Idle" and has a trigger per animation. It also gives them no float variables, and no clip lengths that would make their animations take a realistic amount of time. A level fight therefore cannot play the player's movement turns alongside attacks, or drive speeds through variables. The dealer's reactions to a won court card end at once, when they should play while the level closes. The setup should allow extra graphs and variables, and it should give the dealer's clips believable durations, with longer reactions.

Right now the generic animated-model helper takes a model, a library name and a list of animation names. It adds an Animation component with a clip state for each name and for "Idle". It then adds a controller of type T whose library is built by SageLibraries.Build from that same list, adds AnimatorEvents, and returns nothing. Build makes a single "Default" graph rooted at "Idle". The dealer is set up through this helper with the names of Dealer.Animation, and nothing touches the clip lengths afterwards.

The level work needs more from this helper. The player wants a second graph, "Move", that starts on its first state ("Run") and plays the turns after it. It also needs float variables such as "AttackSpeed" and "MoveSpeed". I'm reworking Build so it takes a dictionary from graph name to states, where the first state of each list is the initial one, plus a list of variable names. I'll make the helper assemble that dictionary itself. "Default" starts with "Idle" and then gets every animation except "Idle", so callers that already list "Idle" don't produce a duplicate state. "Move" is added only when moves are given. Variables and moves become optional parameters, so the dealer's call site stays as it is. A caller could build the graphs directly instead, but keeping the "Idle"-first convention in one place is simpler.

The helper should create clip states for every state in every graph, not only the defaults, so the move states have clips too. It should also return the Animation component. That lets the caller walk its states and set clip durations through Host.SetClipLength, which I'm assuming sets the length of the clip behind a given state.

For the dealer, ordinary animations get half a second. Any state whose name starts with "Reaction" gets four seconds, because the reaction to a won court card has to last while the level closes, and the settle logic waits through that. I'm relying on the reaction enum names carrying that prefix, and that still needs a look against Dealer.Animation.

A test should pin down a few things. The dealer's reaction clips should last 4 and the others 0.5. The built library should have a "Default" graph starting on "Idle" with "Idle" appearing only once. A "Move" graph should exist only when moves are passed, starting on its first entry. Each requested variable should appear as a float variable config. Finally, a level fight should settle once a court card is won and the dealer's reaction has played out.